The GDC decoder misbehaves when datasets are switched or reloaded. After SetDataset moves to a device whose vNumber enables different hardware options, groups keep their old hardware-option links, so object visibility is wrong. If a dataset file fails to parse, the decoder remembers it anyway and will not read it again after it is fixed. A recovered retry still leaves the error flag set. Single-choice objects list a spurious extra choice because the names node is counted as a choice. Short property references with small sub/object numbers are rejected. All of these should behave correctly.

Hardware options are parsed on every load, but LinkHardwareOptionGroupsToGroups only runs when sameAsPreviousFile is false. When the config file is the same and only the vNumber differs, the new options never reach the groups. Even when linking does run, a group that no longer matches any option group is never unlinked, so it keeps the previous link. My fix is to relink every time and to clear each group with SetHardwareOptionGroup(null) before the search. I could instead widen the sameAsPreviousFile check to include the vNumber and version, but linking is cheap and an unconditional relink is easier to trust.

In the dataset loader, lastPastGdcXmlFile is set to fileName even when parsing fails. The next call with the same name probably takes the "same as previous" shortcut and keeps a broken state. I will store the name only when retVal is true and use an empty string otherwise, so a failed file is always read again. Related to this, the retry loop around xmlDocument.Load can succeed after an earlier attempt raised an error, but errHandler.ErrorRaised stays true. Resetting it right after a successful load means callers that check the flag do not see a failure that was already recovered.

In the single-choice constructor, the name comes from ChildNodes[0], yet possibleValues is sized from the full ChildNodes.Count and filled starting at index 0. The names node is therefore also parsed as a possible value. I will size the array as Count - 1 and read from index + 1. This assumes the names node always comes first in choices, which the constructor already relies on when it builds the name. A choices element with no names child would still be misread, and that probably deserves a later look at real files.

The property-reference parser requires at least 14 characters, a number chosen for one quick-setup object. A valid reference such as GDC_1_20_1_1 is shorter than that and is rejected. I will base the minimum on gdcObjectPrefix.Length plus 5, which covers the smallest sub, object and version segments. The IndexOf calls after the check still need a look, because they may return -1 on odd input.

The tests should pin down several things. A choice object with a names node must report exactly two values. The default value for GDC_1_20_1_1 must resolve. After SetDataset with a vNumber that the f10 filter does not match, GDC_1_10_5_1 must become invisible. Finally, a test should write a broken config file, let SetDataset fail, repair the file, and check that the same call then succeeds.